The race tests spawn AI vehicles by cloning AIPooling.myScript.AI_Vehicles[0] with Object.Instantiate in several places, and each call casts the result explicitly to GameObject. Those casts add noise to already long lines and probably trigger redundant-cast hints from the IDE or analyzers. I'd like these spawn sites to read cleanly, with no unnecessary casts, as part of a wider tidy-up of the scene-building and test code. Behaviour must not change: the same cars spawn at the same positions, and every race test passes as it does now.

Today the parked-car helper Race.Car and three race tests each call Object.Instantiate(AIPooling.myScript.AI_Vehicles[0], new Vector3(...), Quaternion.identity) and wrap the result in (GameObject). The four-lane test does this inside a Select lambda before ToArray. The lane-change test and the random-indicator test use it to get a car they then drive and inspect. In every case the result is then used through GetComponent or transform, so it has to be typed as GameObject.

The casts look redundant. If AI_Vehicles holds GameObjects, the compiler picks the generic Instantiate<T>(T, Vector3, Quaternion) with T inferred as GameObject, so the call already returns GameObject and the cast changes nothing. Before I drop them I still need to check the declared element type of AI_Vehicles. If it turns out to be plain Object, the non-generic overload would apply and removing the casts would break compilation, since Object has no GetComponent. The Select case deserves a second look. Without the cast the lambda's return type is inferred from Instantiate alone, and it should still produce a GameObject[] for cars.

I could route all four spawn sites through a shared helper. Race.Car is the obvious candidate, but it sets maximumSpeed to 0 and disables AIHandler, and the lane tests need cars that actually drive and manoeuvre. Reusing it would change what those tests exercise. A second helper would add indirection this cleanup doesn't need, so I'm only removing the casts and leaving the call shapes as they are. This fits alongside the rest of the tidy-up. Elsewhere, hard-coded counts such as 40, 30 and 9 become the lengths of the arrays they index (MyGamePrefs.MissionHS, MyGamePrefs.DailyMissionsLevels, ProductIds). Vague local names also get clearer ones: rest1 becomes wholeLine, and store becomes storeTtl.

No new test is called for, because nothing observable should change. The existing race tests are the check. They must compile with the casts gone and keep passing with identical assertions on lane positions, indicator state and the 2.6 lateral move. If any of them fails to compile or behaves differently, the overload resolution is not what I expect, and I'll look at AI_Vehicles again.